The life-bar fraction in OpponentManager, used for both the minion bar scale and the boss bar fill, carries a redundant (float) cast on life even though the numerator is already a float. Tidy this so the expression reads cleanly, keeping both bars exactly as they look now.

Both the minion life bar coroutine and SetBossLifeElements compute the remaining fraction as Mathf.Clamp(life - currentHitCount, 0, life) * 1f / (float)life. The multiplication by 1f already promotes the clamped value to float, so the division is a float divided by life. C# promotes the integer denominator on its own, which makes the explicit (float) cast on life noise. I drop the cast in both places rather than removing the * 1f instead. The * 1f is what keeps the division from being integer division. I'm assuming life and currentHitCount are ints, which the integer Mathf.Clamp overload suggests, though I should confirm their declarations.

The comment's example still holds after this: life 5 with 2 hits gives a scale of 0.6. So does the existing caveat that life must not be 0. With a float numerator, a zero life divides to NaN, not an exception, before and after. A quick check should confirm the scale and fillAmount match for a few values, including hits beyond life, which clamp to 0.